On the alerts timeline form, the Detail tab does not reliably show the selected schedule's unit and route. The unit and route labels should show the schedule's repository and route values and be wide enough that the text is not clipped, so operators can see which route they are editing.

In the test, the detail tab is opened after focusing the late schedule in GridViewSchedule. Then the test goes straight to editing the arrival delay reason. Nothing checks the header labels LblUnidade and LblRota. So the form can show stale or empty text, or a label can have a fixed size that cuts off longer repository or route names, and no test notices. I need to look at how the form fills these labels when the focused schedule changes and at their size settings. Auto-sizing, or widening them from their content, is probably needed in the designer or in the focus handler.

The test should look up the ScheduleRow in day.Schedule by ScheduleID. It should assert that the labels' Text equals Repository and Route, in that order. It should also assert that each label's Width is at least its PreferredWidth, and name the label that fails. Comparing against the data row, not literal strings, keeps the test valid whatever fixture values are used.